The structure member classes name their fields inconsistently. Target mesh size, fire resistance and limiting temperature already use the class's short internal names (ehc, ehg, ehh, ehi). The intersector flag, the exposure value, the member-type name helper and the fields inside the mesh and fire parameter holders still use long m-prefixed or descriptive names. This mix makes the copy and record-writing code harder to read side by side. Bring these members into the same naming scheme across the member classes and their callers. Every attribute copy and every written record must stay exactly as it is today.

Today ApplyAttributes copies each setting from StructMember2dAtts onto the member. Some targets use the short names ehh, ehg, ehc and ehi. Others use mIntersector and mExposure. The sources on MemberFireParams and MemberMeshParams are descriptive public fields: mFireResistance, mLimitingTemperature, mMeshSize and mIntersector. The record writer builds the delimited line from the same mix and calls MemberTypeName to format the member type. The problem is purely naming. The values and the column order are fine, and the comment in the writer says that order is fixed by the file format.

I'll rename the remaining members to match the short scheme the class already uses. The intersector flag becomes ehd and the exposure value becomes ehj, both keeping their defaults of true and Exposure.Default. The type-name helper becomes ehm. On the holders, mMeshSize and mIntersector become ehn and eho, and mFireResistance and mLimitingTemperature become ehp and ehq. The constructors' parameter names stay descriptive, so call sites that pass arguments by name still compile. The time-exposure holder keeps its mExposure field. I'm not touching that class here, so the assignment into ehj still reads atts.mTimeExposureParams.mExposure. I could have gone the other way and renamed the short fields to descriptive names. That would touch far more code, though, so following the existing scheme is the smaller change.

Because the holder fields are public, every reader of them has to change in the same sweep. That includes the 2D member, the 1D member's ApplyAttributes, and both of its record branches. Doc comments that name mExposure, in ApplyAttributes and in the comment about where the exposure column sits in the older layout, need the new name, otherwise they point at nothing. The GSA node's SpringProperty rename to cpi belongs to the same cleanup and touches its copy constructor and record string. Other callers of these fields probably exist, so I'll search the project for each old name before building.

Behaviour must not move. The record keeps the same fields in the same order, with the same ggBasic.ni formatting for the numbers. The null placeholder for ehi and the dummy and auto-offset tokens stay in their positions. A test should pin that down. It should build a 1D member, a 2D member and a node with known attribute values, including a null time-exposure object and non-default intersector and exposure values. Then it should check that ApplyAttributes copies every value and that the written records match the expected strings exactly, column for column.